The worker task type names no longer match what the tasks do. For example, WorkflowProcess really means evaluating a job, and some values lack the Task/SystemTask suffix that tells task kinds apart. The enumeration should get consistent, descriptive names, and every producer and consumer should follow, so that queues, filters and thread pools stay readable and agree on the same values.

In this worker thread, when a batch of suspended jobs fills jobList up to ApplicationSettings.MaximumSuspendedJobsToRetrieve, the code queues a follow-up WorkerTask. That task is typed WorkerTaskType.ActivateSuspendedJobs and carries the serialized suspend reason. The enumeration is being renamed to clearer names, such as ActivateSuspendedJobsTask, EvaluateJobTask, CreateJobsSystemTask and UpgradeJobsTask. Because of that, this reference has to move as well or it no longer compiles.

The service that creates the first ActivateSuspendedJobs task and the evaluate-job worker that filters for and dispatches it both switch to ActivateSuspendedJobsTask. That keeps producer and consumer matched. I am renaming rather than adding aliases so old and new names can't be mixed. One thing still needs a look: whether task types are stored or matched by name anywhere, for example in the database or in XML, rather than by numeric value. If they are, tasks that are already queued could stop matching after the rename. A test should check that the follow-up task comes out as ActivateSuspendedJobsTask and that the evaluate-job worker picks it up.